The section window misbehaves in several ways when opened from the panel check's section button. Its list views seem to repaint without end, keeping the window busy. Cancelling after a visit to the second tab pops up messages for boxes nobody touched. At the opening size some list buttons are cut off or overlapped. Clicking empty space below the list entries acts as if an entry were chosen. A bulb flat's yield strength drops from 355 once the section is recomputed with + Profile. All of these should behave sensibly, with tests that hold each one in place.

The three owner-drawn list views, lvwProfCap, lvwProfProp and lvwProf100Dim, set each odd row's BackColor to Gainsboro inside DrawItem on every draw. Assigning a back colour probably invalidates the item even when the colour is already the same, so each paint schedules another and the window never settles. I only need to assign when the colour differs: the first pass stripes the rows and later passes change nothing. Drawing the stripes somewhere other than DrawItem would also work, but that is a bigger change than adding a guard to the existing condition. The test hooks DrawItem on all three lists and Paint on Pic1, then samples the draw count on two timer ticks 300 ms apart. It expects the picture to have painted and the count not to grow between the ticks.

The Validated handler for txt201 through txt206 parses and checks whatever text is in the box. On Mono every box is validated when the form closes, including hidden ones on tabs the user never visited, so Cancel produces messages. I will skip boxes that are not Visible or not Modified. Modified is the right signal because assigning Text from code does not set it. That means the test helper Enter, which types text and invokes OnValidated by reflection, now has to set Modified itself. Otherwise the existing input tests would be skipped by the new guard. The test selects tab index 1, presses btnCancel and expects no messages.

The form has AutoSize set to True. With the designer's ClientSize, the buttons in SplitContainer6.Panel2 end up outside the panel or under other controls. Turning AutoSize off keeps the designed 975 by 761 layout. The test walks the panel's buttons and records any that fall outside its ClientRectangle or intersect another control's bounds.

In lboxProfList_Click, a click below the last entry leaves SelectedIndex at -1, and indexing ProfListSteel with that fails. Exiting early when the index is -1, next to the existing Initializing check, leaves the current section alone. The test clicks at -1 and checks that GlobalProfile.Prof.Name is unchanged.

CalcMaterialProf takes the largest of t, tf, tf1, tf2 and tw to pick the yield band. For a bulb flat, once the section is calculated, tf holds the flange of the equivalent angle, and that is thicker than the actual plate. So a recompute pushes the section into a lower band. Id 165 appears to identify the bulb flat, so for it I take tw, the web, which is the real plate. I will update the summary to explain this. Whether any other section type stores a derived value in tf still needs a look. The test picks BF 200x12, expects 355 in txtfyk, presses btnAdd to recompute the section already held in the default list, and expects 355 again.